When several Game Center leaderboards load together, the "all leaderboards loaded" check can report true too early. The platform's loading flag clears on some boards before their completion callbacks have run. Code that waits on this check then reads scores or friend ids that are not ready yet. Readiness should mean that every board's completion has actually been handled.

The all-loaded check walks gameCenterLeaderboards and returns false while any board's leaderboard.loading is true. That flag belongs to the platform, and it clears for several boards before OnLeaderboardLoadComplete has run for them. So the check can pass while the handler still has work to do for some boards: raising OnLeaderboardLoaded and, on success, the follow-up work that probably fills friendIdsToLoad. Waiting on a different platform flag would leave the same race. What I can trust is my own handler. Each board's completion passes through it exactly once, because it unsubscribes itself.

So I'll keep a list of boards whose completion has been handled. I reset it at the start of each load, alongside friendIdsToLoad, so boards from an earlier load don't count. I add each board in the handler, right after the unsubscribe. The check then passes only when every board is in that list. A failed load still counts as complete, since the handler records the board before looking at success. A test should hold back one board's completion callback after its loading flag clears, and confirm the check stays false until that callback arrives.